The element-combining code in the factory has a redundant cast in every loop over the selected elements. Each loop variable is already declared as `MdxDesignElement`, yet it is cast to `MdxDesignElement` again before being assigned to `tmpInitElem`. This appears in the comma, minus and plus combining branches and in the places that walk a function template's "selected_elements". The casts do nothing, they draw analyzer warnings, and they suggest a type conversion is happening when none is. Please remove them everywhere in this file without changing the generated MDX in any way.

Every `foreach` over `SelectedElements` in this file has the loop variable typed as `MdxDesignElement td`, and the first statement in the body is `tmpInitElem = (MdxDesignElement)td;`. Because `td` already has exactly that static type, the cast is an identity conversion. It never throws and produces nothing new. The same pattern shows up in the branches that build `tmpAllElements` with ", ", "- " and "+ " separators, and in the blocks that first load `SelectedElements` from `functionTemplate.ExtendedProperties.GetValue<MdxDesignCollection>("selected_elements")`.

The fix is to assign `td` directly. There is a genuine runtime cast here, but it sits in the `foreach` header, where C# converts each item from the collection's enumerator to the declared loop type. Dropping the inner cast does not touch that header, so any conversion the enumerator needs still happens in the same place. I considered going further, either removing `tmpInitElem` and using `td` throughout, or changing the loop declarations to `var`. I'm not doing either. `tmpInitElem` is probably declared outside the loops and may be read after them, so inlining it could change which element is visible later. Switching to `var` would change the loop variable's type whenever the collection's enumerator is not strongly typed, and that brings in exactly the risk this cleanup is trying to avoid. Keeping the edit to the one redundant expression per loop keeps it easy to review.

One thing to confirm is that `tmpInitElem` is declared as `MdxDesignElement` or a base type of it. If it were some derived type, the assignment would need a downcast and would not compile without one. The code reads `.Code` from it and extracts WithCode from it, which makes the first case likely, but I'll check the declaration. I'll also search the rest of the file for the same idiom so no instance is left behind. No other files need to change.

Behaviour should stay identical. The existing tests that build combined members, covering the ", ", "-" and "+" joins and the function-template path, should produce byte-identical MDX and WITH clauses. A focused test that runs two or three selected elements through each branch and compares the output text would lock this in. A successful compile is a useful signal, since any type mismatch would show up as a build error rather than a runtime failure.